The sample app's UHF parameter screens still check API return codes against the old result-code enum. The library now reports results through a different enum, so these comparisons no longer line up with the current API. The checks in the inventory, expand-select, antenna and tx-power getters should use the library's current result type. This keeps the sample building and keeps it showing correct usage.

Each getter here (UHF_GetInventoryParam, UHF_GetExpandSelectParam, UHF_GetAntennaParam, UHF_GetTxPowerParam) calls ShowResult and then prints the returned parameters only when result equals (int)ResultCode.RESULT_OK. The library's result enum is now probably RFID_Result, with OK as its success member, and ResultCode is either gone or no longer the right type. I switch each comparison to (int)RFID_Result.OK and leave the int cast and the output blocks alone. I'm not wrapping the check in a helper. A straight rename is smaller and keeps the sample easy to read next to the API docs.

I assume RFID_Result.OK has the same underlying value as the old RESULT_OK. I still need to confirm that, because otherwise every successful call would skip its output block. Other files probably use ResultCode too, and ShowResult may map codes to text, so I'll search the whole project for ResultCode. For a test, call one getter against a device or a stub and check that the parameter lines print on success and don't print on failure.